The grass-blade drawing code copies `canvas` into throwaway locals (`up`, `tip_up`) before each fill. This adds noise and suggests the copies matter when they don't. The drawing should call the canvas directly, and the same habit should be cleaned up in the other renderers.

In the blade loop, `up` and `tip_up` are each assigned `canvas` and used for exactly one `FillPolygon` call. Nothing is set on them in between, no state is pushed or changed, and they are never used again. So they are only aliases. They suggest that each leaf layer is drawn through its own surface or state, which is misleading. The comment about the inner leaf sits between the alias and the call, so it reads oddly too. I can drop both locals and call `canvas.FillPolygon` directly. The polygons, the opacity and the `Col.Lerp` tints stay as they are.

If `Canvas` is a struct, the copy could in principle carry separate state. Here it is only read, so calling through `canvas` should draw the same thing. I still want to check that `FillPolygon` doesn't mutate anything on the receiver. The same aliasing shows up in the thorn stone (`art`) and `ShelterShield` (`aura`), so I'll clean those up the same way. A render snapshot of the blades before and after should come out pixel-identical.